When several unlock notifications are queued and a rank reward comes up before the others, the popups that follow it appear wrong, because they stay in the rank-up menu instead of getting their own proper popup. Every notification after a rank reward should display correctly.

Right now AcknowledgedNotification takes the next entry off notificationQueue and pops the open menu only when that entry is a RankReward. For any other type it reuses the menu that is already open. That is fine while a regular popup is showing. But once a rank reward has been shown, the open menu is the rank-up prefab, so the next regular notification gets routed into rankUpRewardNotification rather than the standard popup. The check only looks at what comes next. It also needs to look at what is on screen now.

I plan to pop the menu when the next entry is a rank reward or when rankUpRewardNotification.activeSelf is true. In both cases ShowNotification then pushes the correct prefab. The flag has to be reliably reset when that menu closes, which probably deserves a look. A test should queue a rank reward followed by a normal unlock and check that the second one uses the standard popup. It should also check that two rank rewards in a row still work.